When a downloaded file has a non-ASCII name, such as "Bericht ä.txt", the Content-Disposition header carries the raw characters in its plain filename part. The header should be ASCII-only while browsers still save the file under its real UTF-8 name.

Right now RequestFileToBeSavedAs builds the header by hand. It writes `attachment; filename="{fileName}"; filename*=UTF-8''` and then the escaped name. Only the filename* part goes through Uri.EscapeDataString. The quoted filename is inserted verbatim, so non-ASCII characters leak into the header value. A name containing a double quote would also break the quoting. The same hand-built string appears in another response extension in CalvaDor.Web and in the artifact content controller, so all three need the same fix. Otherwise they drift apart.

Rather than write my own ASCII fallback and quoting rules, I'll use Microsoft.Net.Http.Headers.ContentDispositionHeaderValue with "attachment" and call SetHttpFileName. That sets both the plain filename and the filename* form using the framework's own encoding, which probably gives an ASCII-safe fallback for the plain name. A test against the artifact controller should give it a name like "Bericht ä.txt" and assert two things: every character of the header is below 128, and parsing the header back gives the original name through FileNameStar.